The Antennas and Bands editor in the Tools menu is unreliable. When HFAUTO runs under Mono, the two grids can fail while the form is being built or filled. And after the antenna list is saved, the running program does not reliably pick up the new antennas until something else reloads the configuration. The editor should open and show the configured antennas and bands on both .NET and Mono. Saving a valid antenna list should make the running application use it straight away. These editors are the normal way users change their station setup, so both problems matter.

The editor fills DG_Antennas and DG_Bands by calling Rows.Add directly with an object array. For antennas the row holds the key, the whole value field and the description. For bands it holds the key, the low and high frequencies, mode, antenna, weather and description. In the designer code, AutoSizeColumnsMode is set to AllCells on both grids before Columns.AddRange runs. On .NET that order does no harm. Mono's DataGridView, however, sizes the cells of the new-row line as each column is added. With AllCells already active, it tries to measure cells during AddRange, while the column set is still only partly built. That is probably where the grids break on Mono.

The simplest fix is to set AutoSizeColumnsMode only after AddRange has finished, and to leave a short comment saying why. Otherwise someone regenerating the designer code could move it back. I would rather do this than drop auto-sizing, because the columns are meant to fit their content. Adding columns one by one in code would also be worse, since it pulls the layout out of the designer for no gain. Both grids need the same change. DG_Bands has more columns, so it is the more likely one to fail.

Filling rows should go through one shared helper on HFAUTO_APP, Add_DataGrid_Row. The network editor needs the same handling for its broadcast, receive-port and user CAT grids, and the tests add rows through it too. That gives one place to deal with any difference in how .NET and Mono add rows, instead of separate Rows.Add calls in each form. The values passed stay the same, so what each row shows should not change. I still need to check that the helper accepts a params array, so the seven band fields and the three antenna fields pass through in order.

The other problem is in the antenna SAVE path. After closing the form, it sets m_Section_Reload_Name to "Antennas" and nothing else. The main application probably acts only when m_Config_Reload is set, so naming the section alone never starts a reload. I will set m_Config_Reload to true next to the section name. I need to check whether the bands SAVE path already does this, and whether the main loop reads the section name before or after the flag, so the two stay consistent.

The failure case needs care. A bad port value must not save anything and must not start a reload. The flag should only be set on the branch that closes the form after a successful write, and not before validation. The DEFAULTS button must still repopulate the grid even while an error message form is open.

A test should open the editor through the Tools menu handler and check that the first antenna row is loaded. It should then add a row such as "Loop" on port "2", press SAVE, and confirm two things: the application's m_ConfiguredAntennas comes to contain "Loop" within a short wait, and the INI file holds the new entry. It should also set an existing antenna's port to a value that fails validation, and check that an error form appears and the file keeps the old value. Finally it should check that DEFAULTS restores the original port in the grid.